The PKCS7 stream output callback ignores any call where no bytes are delivered. If the final notification comes with zero bytes, the end-of-stream handling never runs and the output is probably left unfinished. The final notification must always be handled, with or without data.

Today `StreamOutputCallback` returns true straight away when `cbData == 0` or `m_output` is null. That early return also skips the `fFinal` block. The crypto API can report the end of the stream in a call that carries no data, so that final signal is lost. I want only the missing `m_output` to cause an early return. Zero-length calls should go on to the log line and the `fFinal` handling. I could instead keep the early return but let it through when `fFinal` is set. Putting the guard around the copy and write is simpler, because every later step then runs the same way for empty and non-empty calls.

When `cbData` is zero, `pbData` may well be null. So I only allocate, call `Marshal.Copy` and write when `cbData > 0`, and never touch the pointer otherwise. The other service's callback has the same early return and needs the same fix. A test should send a zero-length call with `fFinal` true and check that the final handling runs. It should also check that a zero-length call without `fFinal` writes nothing and still returns true.